The radio app misbehaves when things are reconfigured or run at the same time. Picking a joystick again leaves the old polling loop running and the device held. Letting go of one radio's PTT can cut off a transmission on the other radio. Creating a room while the radio port is busy crashes the app. Joining a room again leaks the old socket and its listener. The client list is read and changed from several threads at once. Button assignment can land on the wrong radio. All of this should be robust, because users switch devices and rooms during a session.

Today the joystick listener starts a Task.Run loop that reads the `_joystick` field on every pass and only checks `_escuchandoJoystick`. When the user picks a joystick again, the field is replaced and a second loop starts. The first loop never stops. It now polls the new device too, so every PTT edge fires twice through `Dispatcher.Invoke`. The old `Joystick` is also never unacquired or disposed. The UDP receive loop has the same shape: it runs while `_conectadoEnRed` is true and calls `_udpClient!.Receive`. Joining a room creates a new `UdpClient(0)` without closing the old one, so an old loop can survive and read from whichever client the field holds.

The fix I'm choosing is the same for both loops. Each loop copies the current object into a local when it starts, uses only that local for polling or receiving, and exits once the field no longer points to it. For the joystick, the loop then unacquires and disposes its own device on the way out. That way it cleans up exactly the device it owns and never touches the new one. I could add a cancellation token per loop instead, but that means new fields and more wiring. Comparing against the live field already says "I've been replaced," and I can check it cheaply on every iteration. On the network side, I'll close the previous `_udpClient` before assigning a new one when joining. A blocked `Receive` on the closed socket will probably throw, land in the existing try, and the loop will exit on its next check.

The PTT release bug is separate. When radio 1's button goes from pressed to released, `CerrarTransmision()` runs no matter which radio is transmitting. So if the user holds radio 2 and taps radio 1, radio 2 gets cut off. I'll only close on release when `_radioActivaTx` matches the radio whose button was released. I still need to confirm that `AbrirTransmision` sets `_radioActivaTx` the way this check expects.

In `BtnCrearSala_Click`, `_esServidor` and `_conectadoEnRed` are set before `new UdpClient(PUERTO_RADIO)`. If the port is taken, that throws a `SocketException`, the `async void` handler crashes the app, and the flags are left saying we're a connected server. I'll create the socket first inside a try. On failure I'll show a message naming the port and return before any state changes.

The server adds senders to `_clientesConectados` from the receive thread, while the audio capture callback and the final-packet send iterate over that list on other threads. A `foreach` racing an `Add` can throw mid-transmission. I'll guard the add-if-missing in the receive loop and both send iterations with `lock (_clientesConectados)`. The list object itself is never reassigned here, so it works as the lock target. The button-detection code assigns to `_pttRadio1` or `_pttRadio2` based on `_radioAsignando`, a field that may probably change while detection is running. I'll use the method's own `radioId` parameter so the button goes to the radio the user started assigning.

These paths are hard to unit test, so a manual or integration check has to pin the behavior down. Selecting a joystick twice should give exactly one open and one close per press, and the first device should be released. Holding radio 2's PTT and tapping radio 1's should leave radio 2 transmitting. Creating a room with the port already in use should show the message and leave the app disconnected. Joining twice should leave exactly one receive loop working. A stress run with a client connecting while the server transmits should no longer throw from the list iteration.